Devices report their clock as compact strings such as "20240131235959" or "240131235959", and the client cannot turn these into dates. The generic string-to-date conversion only handles ordinary date formats. We need one conversion that accepts both compact forms, falls back to normal parsing, and yields default(DateTime) on failure. It should also be possible to call the integer conversions without giving a default.

The string extensions already offer ToInt and ToUint, but each needs an explicit default. Callers that just want zero on bad input must spell it out every time. Giving both parameters a default of 0 keeps every existing call valid and shortens the new ones. The ToInt documentation already says the default is returned for null, empty, non-numeric or out-of-range text, and that behaviour does not change. Device time strings are the real gap. The existing ToDateTime probably relies on general parsing, which does not recognise a bare run of digits like "yyyyMMddHHmmss".

I'll put a new extension next to FindKey. It first tries DateTime.TryParseExact with the two compact patterns under the invariant culture, so the local culture cannot affect the result. If that fails it hands off to the existing ToDateTime. I should check that ToDateTime really returns default(DateTime) for null or garbage, because the new doc comment promises that. Trying the four-digit-year pattern first does not matter: a 14-digit string cannot be read as yyMMdd with leftover digits. The exact-length match probably makes this safe either way. Tests should cover both compact lengths, an ordinary formatted date, and null, empty and invalid input.